When a connection string has an empty Password or User ID, such as "Password=;User ID=bob" or a trailing "User ID=", the parsers get it wrong. The value swallows the semicolon and the next key, or the key is not found at all and looks absent. An empty value should read as an empty string. It should stay distinct from a missing key, and the keys that follow should parse normally.

Both patterns capture the value as either an unquoted run or a double-quoted run. The unquoted branch starts with [^"] and then takes [^;]*. That first class does not exclude ';', so "Password=;User ID=x" captures ";User ID=x" as the password. With "Password=" at the very end, neither branch can match. The whole key fails to match, so it reads like an absent key, which the -1 comment ties to a null currentUser or currentPassword. The fix is to exclude ';' from the first unquoted character and to add an empty alternative last. Non-empty and quoted values are still tried first, and an empty value still matches with group 1 present but empty.

The same text is duplicated. It lives in ConnectionStringPasswordPattern and UserIdPasswordPattern here, and again in the useridParser and passwordParser fields of the other class. All four have to change together or they drift apart. Pointing the fields at the constants would be tidier, but I keep the scope narrow. Tests should cover empty values mid-string and at the end, for both keys. They should check that the following key still parses, and that quoted values with doubled quotes are unaffected.